The language-change handler in the sensor settings controls is misspelled as "Event_LanguagedChanged" in several places. Anyone searching for or reading the handler has to remember the typo, and the name clashes with the event it serves, LanguageChanged. Please give it the correct spelling consistently across the controls without changing any behaviour.

Each control subscribes a private handler to EventsInstance.Events.LanguageChanged in Initialize and unsubscribes it in Uninitialize. The handler calls ApplyLocalizationStrings. The handler is spelled Event_LanguagedChanged, as is the closing comment after it in this file. The fix is a pure rename to Event_LanguageChanged. It covers the method declaration, the Register call, the Unregister call and that trailing comment, because the comment labels the method and would otherwise keep the old spelling. The same misspelling appears in the PMW3310, PLN2037 and ADNS9800 controls, so I rename it there too. Other files probably carry it as well and still need a search.

The one real risk is mismatched Register and Unregister arguments. Both are method-group conversions of the same private method, so once they name the same method, unregistering still removes the subscription. Nothing outside each class can reference a private handler, but I'll still grep for the old name, including in XAML and comments. No new test is needed beyond a build and a quick check that switching language still relabels the controls and that teardown stops it.